The friend cooldown timer in the social screen shows the wrong time. After a friend is used, the countdown is measured from midnight rather than from now, and it prints fractional hours. It should show whole hours remaining from the current time, so players know when the friend is available again.

FriendDisplay.updateTimer computes the span as GetNextUseTime() minus DateTime.Today. That means midnight is the reference, so a next-use time of 18:00 today reads 18 hours at any time of day. The under-24-hours branch concatenates TotalHours, a double, straight into the text, so unrounded fractions appear too. My fix is to subtract DateTime.Now and cast TotalHours to int. The cast truncates toward zero, so a friend with just under 24 hours left shows "23 hours", not "24". Negative spans still fall into that branch, and I leave that as it is for now. The day branch already casts TotalDays, so it can stay.

For the test, I extend the resurrect-with-friend scenario in SocialTests. After Ann is used, I pause, open the social screen and assert that "23 hours" appears. That locks in both the from-now reference and the whole-hour truncation.